Creating a shape from a cursor mode, or copying an existing shape, currently means calling the static helpers with the full class name. Callers want to write these as calls directly on the cursor mode or on the shape, so call sites read more naturally.

CreateShapeByCursorMode and CreateCopyByShape sit in the Extensions namespace as plain public static methods. Every caller has to spell out the class name and pass the value as an argument. Adding the this modifier to the first parameter lets callers write cursorMode.CreateShapeByCursorMode() and shape.CreateCopyByShape(). Existing static-style calls still compile, so nothing breaks. I'm keeping the names and bodies as they are rather than adding wrapper overloads, because two ways to reach the same logic would only add surface. CreateShapeByCursorMode still returns null for cursor modes that are not drawing tools, so callers must still check the result.

Since CreateCopyByShape dereferences inputShape right away, calling it as an extension on a null shape throws just as the static call did. The extension syntax may hide that a little, so I should keep it in mind. I'll update call sites in the other files to the extension form where that reads better, and check that the namespace is imported there. A test should confirm both call forms give the same results: a null return for a non-drawing cursor mode, and a copy whose Fibonacci level list is a separate instance from the source's.